Several endpoint handlers use short or cryptic local variable names. In the caja-creation handler, the duplicate-name count is held in `ya`, which says nothing about what it holds. Give it a descriptive Spanish name so the check reads clearly, without changing behavior.

The handler opens a connection and runs a COUNT(*) on cajas filtered by nombre. It stores the result in `ya`. If that value is above zero, it returns a Conflict with "Ya existe una caja con ese nombre." Otherwise it goes on to the insert, which reads LAST_INSERT_ID on the same connection. `ya` ("already") only makes sense if you read it together with the message. It doesn't say that the value is a count of existing rows. I'm renaming it to `existentes`, in line with the other descriptive renames across the endpoint files, such as `resumen`, `cuenta` and `esGranel`.

This is a local rename only. The SQL, the parameter object `r`, the `> 0` comparison, the Conflict payload and the insert path all stay exactly as they are. The existing comment about the separate check and insert still applies, and this rename does not touch it. No new test is needed. Existing behavior should still pass: a second caja with an existing name still gets a Conflict, and a new name still gets an id.